Several systems force a component replacement by passing raw integer indices to TriggerComponentReplacement, for example 21, 37, 42 and 20 in the material-completion system. Nothing in the code says which component each number refers to. If the generated component index table is ever regenerated or reordered, these calls would quietly notify the wrong component. I want every such call, and similar ones elsewhere, to refer to components by their named identifiers, with the current behaviour unchanged. That way the code reads clearly and stays correct when the index table changes.

In this system, when a completer finishes, it mutates components in place and then forces replacement with magic numbers. It sets fries.HasPotato and triggers 21. It decrements pot.Remaining and triggers 37. It sets soup.HasSoup and triggers 42. It sets friedMushrom.HasMushroom and triggers 20. Other systems do the same thing: 24 for the level, 0 for cake, 33 for pizza, 12 for customer, 39 for the regenerator. Some places already use named identifiers, but they cast them with (int) GameplayComponentIds.Level. So the constants probably exist as ints or are implicitly usable as ints. The casts add noise, and the bare literals are unreadable and break silently.

I will map each literal to the component whose field is mutated right before the call: Fries, Pot, Soup, FriedMushrom (keeping the existing spelling) and so on. I will also drop the redundant (int) casts. Before doing that, I need to confirm that each named constant's value really equals the literal it replaces. Otherwise the swap would change behaviour instead of just renaming. It is also worth checking whether the project has an overload of TriggerComponentReplacement, since that changes how much care the casts need. While I'm here I'll remove other redundant casts, such as (GameObject) on CookedBreadView and (UnityAction)null in notification calls, but only where overload resolution stays unambiguous. I'll also drop unused local variables. Indices on the data pool, like the player's index 4, should come from the data pool's own id table, not the gameplay one.

A test should check that each named id equals the integer it replaces. It should also check that, after a completer finishes a FriedMushroom or Soup order, reactive systems watching Pot and the target component still receive their replacement events.